Weekly OT1 limits in the Tortevel daily overtime policy are applied wrongly. The running weekly OT1 total is only reset on a day that falls on the pay week's start day. If an employee has no time on that day, the total from the previous week carries over. When several employees are processed together, one employee's OT1 hours count against the next employee's allowance. Also, a day whose excess is less than the full weekly limit but more than what is left of it gets more OT1 than the cap allows. Each employee's weekly OT1 must be tracked per pay week and never go over the configured maximum.

Right now CalculateOvertime sorts the view by OrderDate and TimeRecordTypeID only, then walks the rows and resets the daily totals whenever WorkDateColumn changes. WeeklyOT1Total is zeroed only when the new day's DayOfWeek equals s.StartPayWeek. That fails in two ways. A week with no row on the start day never resets. And rows from different employees get mixed into one date-ordered stream, so day changes and the weekly sum are shared between employees. If two employees work the same date, their hours even land in the same daily total.

I want to sort by EmployeeIDColumn first, then OrderDate, TimeRecordTypeID, so that each employee's rows are contiguous and in time order. I will track the current employee, and treat a change of employee as a day switch even when the date is the same. For the weekly reset I won't check the weekday. I will compute the start of the pay week that contains the row's date: step back ((DayOfWeek − StartPayWeek + 7) % 7) days. I reset WeeklyOT1Total whenever that start differs from the stored weekStart, or the employee changes. This handles weeks with gaps and data that starts mid-week without guessing. The employee object is compared with Equals because the column value is boxed. It starts as null, and comparing a DBNull employee ID to null returns false, so the first row always triggers the switch.

The Ot1 expression also has a cap bug. It tests whether the day's excess is at least WeeklyOT1Max, but then hands out WeeklyOT1Max − WeeklyOT1Total. With RegularMax 8, WeeklyOT1Max 4 and 2 already used, a 13h day (excess 5) happens to work. An 11h day (excess 3), though, gets the full 3 and pushes the week to 5. The comparison should be against the remaining allowance, WeeklyOT1Max − WeeklyOT1Total. The existing comment's example still holds under that rule. The WeeklyOT1Max == 0 guard, meaning no limit, stays as is.

Tests should cover several cases. A week with no row on the start day should still reset at the next week. Two employees on the same dates should each get their own daily and weekly totals. Someone who works the last day of one week and the first day of the next should see a reset. An excess that lies between the remaining allowance and the full limit should be capped at the remainder. The log message still reports only the date, which is acceptable. Whatever consumes dv's order after this method should probably be checked so the new sort doesn't upset it.